In project settings, saving with a combo box that has no selection (for example, the default page of a project with no pages) fails partway. Earlier settings are already applied and later ones are skipped. Instead, an empty combo should keep that setting's current value and the save should go through.

Right now the save handler calls SetDefaultPage, SetLanguage, SetSearch and SetIndex in order. The SelectedValue of the default-page, search and index combos is passed through ToString. When a combo has nothing selected, SelectedValue is null, and the call throws into the catch. That can happen with DefaultPageComboBox in a project without pages. Because the setters run in sequence, any setter before the throw has already changed the project, while the ones after it and the navigation to MainMenuControl never run. The result is a half-saved project.

I could check each combo and show a message instead, but an empty default-page combo is a normal state for a new project, so refusing to save would be wrong. Falling back to the project's current value with GetDefaultPage, GetSearch and GetIndex keeps the order and the outcome consistent. LanguageComboBox.Text is not null-prone in the same way, so I leave it alone. The catch is still there for other failures. A test should check that saving a page-less project keeps its settings and moves on to the menu.